The drawing-list control shared by the plot dialogs has members with meaningless names. The list of drawings is called `Items2`, the selection is `SelectedItems2`, the redraw method is `Refresh2`, the clear method is `Clear2`, and the add-by-kind method is just `Do`. Anyone reading a dialog such as the multi-insert one cannot tell what these calls do without opening the control. I want these members to have descriptive names, and every dialog that uses them should be updated to match. Behaviour must not change: same buttons, same saved lists, same result column after a run.

The multi-insert dialog builds its list section from a row of add buttons. Each button calls `list.Do(key)` with a per-iteration copy of its kind. Next to them are the open, remove, clear and move buttons, and the clear button calls `list.Clear2()`. `Capture` saves `list.Items2` as plain paths into `state.LastList`. The run handler checks that `Items2` is not empty, copies the items into `MuinJob.Files`, clears each item's `Col2`, and calls `list.Refresh2()` afterwards so the result column shows outcomes. None of that is wrong. The problem is that names like `Items2`, `Refresh2`, `Clear2` and `Do` say nothing about what they do. The "2" suffixes are unclear, and they read like collisions with inherited list-view members.

I'll rename them to say what they mean. `Items2` becomes `Drawings`, `SelectedItems2` becomes `SelectedDrawings`, `Refresh2` becomes `RefreshRows`, `Clear2` becomes `ClearDrawings`, and `Do` becomes `AddByKind`. I considered keeping the old members as forwarding aliases. That would leave two names for one thing, so a straight rename is cleaner. The control is internal and its callers are the dialogs in this project.

The rename has to land everywhere at once or the build breaks. That includes the control itself and each dialog: the calibration one, the frame-split one, the coordinate-reading one with its `SelectedIndexChanged` handler, and this multi-insert one. Some call sites use `FirstOrDefault` with `DwgSession.SamePath` to reuse the active drawing's item, and those need the new name too. I'll also search for any remaining `Items2`, `Refresh2`, `Clear2` or `.Do(` uses to catch stragglers. Nothing else in these methods changes. The per-iteration `key` copy stays, and so do the empty-list warning, the `Col2` reset, and the ten-error cap in the summary.

No new behaviour needs testing. The check is that the project compiles and the dialogs behave as before. Each add button adds its own kind, and clear empties the list. The saved path list round-trips through `state.LastList`. After a run, `RefreshRows` shows the per-file results.